When a PostgreSQL connection field such as the password or database name contains a semicolon or an equals sign, the connection string built from the details dialog is parsed wrongly, so keys shift or break. Field values should reach the connection string intact, whatever characters they contain, so that valid credentials keep working.

Right now the view model builds Model.SqlConnectionString by interpolating the raw PostgreServerName, PostgreServerPort, PostgreUsername, PostgrePassword and PostgreDatabaseName into a "Key=value;" template. Nothing escapes the values, so a password like "a;Database=x" ends the Password key early and injects another key. The existing comment even admits this. Hand-escaping is tempting, but the quoting rules for semicolons, equals signs, quotes and whitespace are fiddly. I'd rather use System.Data.Common's DbConnectionStringBuilder, which already quotes values where needed, and read back its ConnectionString. That avoids pulling in a provider-specific builder here.

One visible difference is that the builder leaves off the trailing semicolon, so the example comment should drop it. Anything that compares the stored string literally probably needs a look. The reachability and schema checks that follow should be unaffected. A test should cover a password containing ';', '=' and a quote, parse the result back with a DbConnectionStringBuilder, and check that every key round-trips to the original value and that no extra keys appear.